After the move to UnitsNet 5, the circular steel sections tab stops working wherever it relies on a "not a number" length. UnitsNet 5 takes no NaN, so this sentinel for "no level entered or selected" is no longer available. This affects the initial new-level value, clearing the selection, the empty shear-verification result, and adding a blank personalised-level row. The tab needs another way to mark "no level", so that adding, selecting and clearing personalised levels works again. This should match how the rectangular cage listing, the cage level editor and the chart now treat an unset level.

Today this view model uses a length of NaN meters to mean "no level". The new-level field starts out as NaN. AddPersonnalizedLevel and RequestCalculationIfLevelNotComputed return early on NaN. ShowInteractionDiagramResults needs the selected level to be non-NaN. Setting SelectedPersonnalizedLevelIndex to -1 writes a NaN level into the project. SelectedUlsShearForceVerification builds an empty CircularResultsUlsViewModel at NaN when the index is out of range. AddPersonnalizedLevelCommand inserts a NaN placeholder row for the user to fill in.

Under UnitsNet 5, constructing a quantity from NaN is not accepted. So every one of these places now fails as soon as it builds the sentinel, and the checks against it become meaningless. Probably the field initialiser alone is enough to break construction of the whole view model.

I need a sentinel that UnitsNet 5 accepts and that every other consumer already agrees on. The rectangular SectionDrawingsViewModel, the cage element's SelectedPersonnalizedLevelLength and RemoveLevel, the ChartHelper filter and CalculationDetailsViewModel are all switching to Length.Zero. Their checks become Meters == 0 or Meters != 0. Using zero here keeps one convention across the code base. I could instead use a nullable Length? or a separate "has level" flag. But SelectedPersonnalizedLevel and PersonnalizedLevels live on the project model and are shared with those other view models. Changing their types would spread much further than this tab, and the chart and cage code have already settled on zero. So I replace each construction with Length.Zero and each IsNaN test with a comparison of Meters to 0. I also keep the doc comments and the inline comment on the index setter in step, so they say zero instead of NaN.

The cost is that zero is now a real value being used as a sentinel. A personalised level entered at exactly 0 m is silently ignored by AddPersonnalizedLevel. It also will not enable the interaction-diagram results, and the chart skips it. Whether 0 m can be a meaningful level in the circular case still needs checking with whoever owns the domain rules. For now the behaviour matches the rectangular and chart code.

There is also an equality shift. NaN was never equal to itself, but Length.Zero equals Length.Zero. Two blank placeholder rows added through AddPersonnalizedLevelCommand now compare equal. A cleared selection also now equals any zero placeholder in the list. The SelectedPersonnalizedLevelIndex getter and the duplicate check inside AddPersonnalizedLevel both look up levels in the list, so both need a look for this. A cleared selection must not suddenly resolve to a placeholder's index. Saved projects that stored NaN levels may fail or load differently under UnitsNet 5, and that also still needs checking.

Tests should pin down the following. Constructing the view model no longer throws. AddPersonnalizedLevel with zero adds nothing and requests no calculation. Setting SelectedPersonnalizedLevelIndex to -1 leaves SelectedPersonnalizedLevel at zero, so ShowInteractionDiagramResults is false. An out-of-range index yields a CircularResultsUlsViewModel at zero rather than an exception. AddPersonnalizedLevelCommand adds one row at zero with an empty name. A nonzero level still gets added once and shows results when a phase is selected.